In the timer's descrToString, a single boolean named flag is reused for two unrelated checks: whether the timer has started and whether it has stopped. The method is harder to read than it should be. Make it easier to follow without changing the string it produces in any state.

Right now descrToString sets flag to !isStarted(), branches on it, and then, inside the started branch, overwrites the same local with isStopped() before branching again. The variable carries no meaning of its own. Reusing it hides which condition guards which suffix, so anyone editing the method has to follow its value through both branches. The other option is to give each check its own well-named boolean. That still leaves a temporary used only once. Putting isStarted() and isStopped() straight into the if conditions reads more clearly and matches how the sibling getBomLength methods are being tidied.

Behaviour should not change. Each call still runs exactly once and in the same order, and isStopped() is still only evaluated when the timer has started. The output pieces are untouched: pDescr with "[Not started]", the start-time prefix, the description or "", the duration from getDurationStrMs, and the stop-time suffix when stopped. A test should pin down all three states: not started, started but running, and stopped. It should compare the exact strings before and after, ideally with a null pDescr as well.